There is no regression coverage for what happens when someone deletes a transaction that has been documentally confirmed. The confirmation has to block deletion and report error 51067. Once the transaction is unconfirmed, deletion has to work again and the row has to be gone. That keeps confirmed accounting records from being removed silently.

The only change is a new test; no product code changes with it. I follow the existing test style. Inside a DemoDatabase I connect and post a transaction between accounts 1110 and 1210. Then I load it with Transaction.Get, set TransactionDocumentalConfirm to true, and save with Update(true, true). A later Delete on a fresh Transaction with that id should return false. The last row of db.ErrorDataTable should carry ErrorNumber "51067", which is probably the code the delete path raises for confirmed records, though I still need to check that.

Then I reload the transaction, clear the confirmation, update again, and expect Delete to succeed. The test pins down both directions. The lock is real, with a specific error rather than just any failure. And it is reversible, shown by a direct COUNT(*) on OA_Transactions returning zero, so the delete removes the row itself and not only some flag. Reloading before the unconfirm matters so I don't reuse stale state from the first update.